The character-creation check screen no longer lines up with the current character-make definitions. It still refers to the new-creation mode and the back-target loop by names that do not match the mode and loop values now defined in CharaMakeLogic. It also hands the player's current job to the avatar update request without matching the request's job type. The screen should again pick the right confirmation panel and finish behaviour for a new character, go back to the correct earlier step, and send the right job for remakes. Until then, character creation cannot be built or used reliably.

The check loop tests CharaMakeLogic.MenuMode for new creation in four places. It picks m_panel_end1, end2 or end3 during setup. It refuses to finish when nothing changed, except in new creation. It plays JobSelectFinish while the update request runs. It shows ShowFinish afterwards. In each place the new-creation case is written as Mode.None. Its sibling loops treat new creation as Mode.Normal: the name loop now tests Normal together with Prorogue for the blank-name path. So the check loop is probably testing a value that is stale or not what the rest of the flow sets. That means a brand-new character would get the wrong panel, the wrong "no change" error, and no job-select effect.

The back button has the same problem. Its fade-out action calls ChangeLoop with CharaMakeLogic.Loop.Model. The other check-style loops, Prorogue and both branches of MakeCheck, now return to Loop.Body. I'll make this loop return to Loop.Body as well, so every confirmation screen steps back to the same place. Other loops in this group are also moving off older names such as ColorSelect and the MainMenuLoopController.CTRLLOOP_ID values, and onto CharaMakeLogic.Loop entries. The check loop should follow the same convention and not keep its own mapping.

The third point is the job in the avatar update request. For Remake and MemoryDome the code assigns PlayDataManager.PlayerData.PlayerStatus.CurJobID straight to request.job. The new-creation branch already casts its loop value to Net.ApiCommonData.JobType. CurJobID is probably a plain integer type, so I'll cast it the same way instead of changing the request field or the player status type. Both of those are shared more widely, and a cast keeps this change local to the call site.

I considered adding an alias such as Mode.None to the enum so this file would compile as written. That would leave two names for one state and invite exactly this drift again. Renaming at the call sites keeps CharaMakeLogic the single source of truth. The Japanese comment and the existing English comments still describe the behaviour correctly, since only the identifiers change.

There are edge cases to keep in mind. Prorogue must still share the end1 panel and finish path with new creation. MemoryDome must still use end2. Every other mode falls through to end3. The no-diff guard must still let new creation through even when IsCheckMakeDiff is false, because a fresh character has nothing to compare against. I should also check whether any remaining code in this loop, or in the subclasses CharaMakeLoopProrogue and CharaMakeLoopMakeCheck, still refers to the old mode or loop names. The Prorogue back handler's comment about face parts probably needs a look now that it goes to Body.

Testing has to cover several things. The project must build with the current enums. In Normal and Prorogue, setup picks end1 and finishing calls ShowFinish. In MemoryDome it picks end2. Finishing without changes in Remake shows the error dialog, but in Normal it proceeds. Back from the check screen lands on the Body loop. For Remake and MemoryDome the request carries the player's current job converted to JobType. For new creation it carries the job chosen in the Job loop.